Several wrapper methods in the Wii U NEX matchmaking plugin allocate unmanaged buffers for strings (join messages, descriptions, participant names and messages) that are too small for the data later copied into them. The copy writes past the end of the allocation, which can corrupt native memory or crash the game during matchmaking. Each of these buffers should be large enough for the full 256 characters it is meant to hold. The join-session message should also never overflow its buffer when a caller passes a very long string; it should be cut to fit instead.

Each of these helpers follows the same pattern. It sizes an unmanaged block as Marshal.SizeOf(typeof(char)) times 256, fills a managed char[] of 256 entries, and later copies that array into the block with Marshal.Copy. The problem is what Marshal.SizeOf reports for char. It returns the marshalled size, and with the default ANSI marshalling of a bare char that is 1 byte. Marshal.Copy from a char[] copies managed UTF-16 chars at 2 bytes each. So every block is half the size of what gets written into it, and the second half of each copy lands in memory the block does not own.

The fix is to size these blocks with sizeof(char). That is the managed size, 2 bytes, and it matches what Marshal.Copy writes. I don't want to switch to Marshal.SystemDefaultCharSize or a hard-coded 2. sizeof(char) is a compile-time constant in C# and needs no unsafe context. It states exactly the relationship the code depends on: one managed char per element copied. This has to change in every place the pattern appears. That covers the four message buffers in the join, leave, and related session helpers, and descriptionSize, which feeds descriptionMemSize for the description buffer. It also covers both participantBufferSize computations for pName and pMsg, which are sized from nameLen and msgLen of 256. Those participant loops copy nameLen and msgLen chars, so once the allocations use 2 bytes per char they hold exactly what is written.

The join-session path has a second issue. After the fill loop it replaces strBuffer with pStrMsg plus a terminator. It then copies strBuffer.Length chars, which depends on the caller's input and can exceed 256. Even with a correctly sized block, a long message would overrun it. I'll cap that copy at 255 chars with Math.Min. One edge case follows from this. When the message is 255 characters or longer, the appended '\0' is not copied. The string then depends on the 256th slot already holding a terminator, and nothing in this change writes that slot. The fill loop's body isn't part of this change, so I still need to check what it writes. It also happens before strBuffer is reassigned, so I'm not sure it touches the unmanaged block at all. Whether that slot ends up zero needs a look, and if it doesn't, I should write it explicitly. The other three message helpers probably copy the caller's string the same way. I need to check whether they also need the cap.

I also need to check whatever reads these buffers back. If any code converts them with an ANSI routine such as PtrToStringAnsi, it would now misread the UTF-16 data. The native side also has to expect 2-byte chars, which the existing Marshal.Copy already assumed. Any length parameters passed alongside the pointers count characters, not bytes, so they should stay as they are. The Marshal.FreeHGlobal calls don't depend on size, so they need no change.

A test should check that each allocation is 512 bytes for 256 chars. It should also run a full 256-char round trip through each buffer with no native corruption. Finally, it should call the join-session wrapper with a message longer than 255 characters and confirm that only 255 chars plus a terminator reach the native call.